In the slot's CalculateValue method, the local variable holding the sell price is called buyValue and the one holding the buy price is called sellValue. The names are backwards, so the code looks wrong to anyone reading it. The names should match the prices they hold, with no change in behaviour.

CalculateValue asks DelusionStats for two numbers. It stores the result of CalculateSellPrice in a variable named buyValue and the result of CalculateBuyPrice in one named sellValue. It then returns buyValue when activeSelectionMode is Sell and sellValue otherwise. The behaviour is consistent: Sell mode shows the sell price. But the names say the opposite, so the code reads like a bug, and someone might "fix" it by swapping the branches.

I'll rename the locals to sellPrice and buyPrice, matching the DelusionStats method names, and keep each branch returning the same computed value. That is a safer fix than swapping which method feeds which variable, because that would flip the prices shown. Nothing else needs to change. Any test should only confirm that Sell mode still shows the CalculateSellPrice result and the other mode still shows the CalculateBuyPrice result.